The CVA exercise's settings can't be edited: opening them only says the screen isn't available. The attribute and level editor that such a screen would use changes the attribute manager directly. When it edits a real exercise, the exercise is never asked whether a change is allowed, and it can't keep its design and related data in step. This covers adding, deleting and moving attributes or levels, and a priori ranking. Each of these edits should go to the exercise, which may refuse with a reason shown to the user. The prohibitions editor opened from this screen should also show the current prohibitions.

Today the Attributes control works only on its AttributeManager. Adding an attribute calls HandleInsertAtt. Deleting first runs QueryDeleteAttributes, shows any error in a warning box, and asks AllowProhibitionChange when the prohibitions use the attribute; then it calls HandleRemoveAtt. Levels follow the same pattern with QueryAddLevels, QueryDeleteLevels and UsesLev. The move buttons call HandleMoveAttUp/Down or HandleMoveLevUp/Down. The a priori combo box just assigns APrioriRanking. None of this tells the study anything. Once the control sits on a CVA exercise's screen, the exercise can't veto an edit, and its design and anything else tied to attribute indices would drift out of step.

The study already has query and action messages on CGlobalVariables.Singleton.EventManager for exactly these edits: ADD_ATTRIBUTES, DELETE_LEVELS, MOVE_LEVELS_UP, APRIORI_ATTRIBUTES and the rest. So I'll route every edit through one helper, Change. When the control has an ExerciseKey, Change builds the message as the key followed by the arguments and sends InitiateQueryMessage. If that cancels, it shows the reason and returns false. Otherwise it sends InitiateActionMessage, and the listening exercise applies the change to its own attribute manager. With no key, Change runs a direct action, which is the old Handle* call, so standalone use behaves as before. I prefer this to calling Handle* locally and broadcasting afterwards, because the exercise should be the one that makes the change and keeps everything consistent. I still need to confirm that the CVA exercise's attribute manager is the same object this control shows, since the refresh after Change reads AttributeManager.

The argument shapes must match what the listeners expect. Adds pass the insertion index and an array of the new objects. Deletes and moves pass a List<int> of indices, with the attribute index first for levels. A priori passes only the attribute index. For a priori, I set the new ranking first and send the message with an empty direct action. If the exercise refuses, I restore the old value and call ShowLevels, which probably resets the combo box. The warning display moves into ShowRefusal so both paths show errors the same way.

There are some edge cases. With a key, the local QueryDelete* and AllowProhibitionChange checks are skipped. The exercise's query handling should cover them, and I want to check that it does, or design-invalidating deletes won't be confirmed. For adding a level, the new level and its index are computed before the query so they can go in the message. bCancel can only be set on the keyless path. Add, delete and move callers return early when Change fails, so nothing is redrawn or put into edit mode after a refusal.

Separately, the prohibitions dialog assigns the copy to ctlProhibitions.AttributeManager but never loads it, so the grid probably comes up without the existing pairs. Calling Load_Renamed after the assignment should fill it.

Elsewhere, ShowCvaSettingsDlg needs to open a real CVA form that hosts this control with its ExerciseKey set, and the class comment should describe the exercise path. Tests should drive the screen through its buttons for a CVA exercise. They should check that attributes and levels added, deleted and moved there reach the exercise and survive a save and reopen, that a checked prohibition is stored, and that a refused change leaves the lists and ranking as they were.